Several helpers in the main form carry needless ceremony. Locals are declared, sometimes initialised to null or false, then assigned once and immediately returned or passed along. This happens in the registry helpers, the high-resolution setting getter, the update-time setter and the image-URI check. The same pattern shows up elsewhere, for example redundant casts and an unused using directive. None of it changes behaviour, but it makes simple code look more involved than it is and clutters reviews. The wanted outcome is the same logic written directly, with every behaviour left exactly as it is today.

Right now createApodRegKey declares subkey as null, assigns Registry.CurrentUser.CreateSubKey(APPLICATION_REG_KEY) to it, and returns it. The UseHighResolutionImages getter stores getApodRegBool("UseHighResolutionImages", true) in val and returns val. setUpdateTimeOfDay copies UpdateTimeOfDayTextBox.Text into text just to pass it to parseUpdateTimeOfDay. isImageUri starts isimg at false, returns false early for a null uriString, and otherwise assigns the EndsWith chain to isimg and returns it. In each case the temporary adds nothing: it is written once and read once, with no side effect or debugging use between the two. I plan to return or pass each expression directly.

setApodRegValue is the one spot that needs care. There subkey really is a variable, because it is reassigned to createApodRegKey() when OpenSubKey returns null, and it is used inside the try block. So I keep it, but declare it with the OpenSubKey result rather than null followed by an assignment. In isImageUri the null check has to stay ahead of the EndsWith calls, and the case-sensitive matching stays as the comment describes it: ".JPG" and ".jpeg" are still rejected. Changing that is a separate question. I am deliberately not touching it here, so this cleanup stays purely behaviour-preserving.

The same pass covers other files. I can drop one (double) cast in each ratio because a double divided by an int is still floating-point division. The ((int)2).ToString()-style registry values become the literal strings "2", "1" and "0", which are the same strings the calls produced before. The unused System using goes as well. A test only needs to confirm nothing moved: isImageUri returns false for null and for upper-case endings, and true for the four lower-case extensions. The registry round-trip for UseHighResolutionImages still defaults to true. Wallpaper style values written to the registry are unchanged.